In the shutdown-time calculation, a couple of locals are dead or pointless: one row value is read and never used, and one temporary copy of the day is only there to carry a single addition. This noise should go, with the computed shutdown time staying exactly the same. It is part of a wider tidy-up of small redundancies in this business layer.

As the method loops over shutdownConfigTable rows, it reads row["name"] into shutdownConfigname and never uses it afterwards. Later it copies day into shutdownDayTime, and the only assignment is in the non-default branch, shutdownDayTime = shutdownDayTime.Add(earliestShutdownTime), which is returned immediately. Because shutdownDayTime always equals day until that point, returning day.Add(earliestShutdownTime) directly gives the same value. I still need to confirm shutdownDayTime has no other reads or writes in the method, especially in the shutdownConfigTableIsdefault branch. Dropping the name read also removes a ToString call on that column, which has no side effects I rely on.

Behaviour does not change. This matches the cleanups elsewhere: dropping a redundant ToList before OrderBy, removing unused startDate locals, and inlining temporaries. A test should pin down that with a non-default config, the returned time is today's date plus the earliest shutdown time, for example 18:00 today.